The war-declaration time check splits the "DeclaWarWeek" config into an array named `array2`, which says nothing about its contents. A reader has to trace it back to the config key to see that it holds weekdays. The variable should have a descriptive name so the check reads clearly, with no change in behavior.

The code reads two comma-separated config values. One is split into `array`, whose first two entries bound the hour window. The other is "DeclaWarWeek", split into `array2`. The loop walks `array2`, parses each entry with `API.Tools.IntParse` (default 0), and compares it against `(int)localDataTime.DayOfWeek`, where Sunday is 0. The name `array2` hides that these are weekday numbers. A comment already has to explain it.

I'm renaming `array2` to `warWeekdays` and updating its three uses: the split, the loop bound, and the indexed parse. This matches the same kind of renaming going on in the sibling files. I'm leaving `array` alone to keep this step small, though it probably deserves a name for the hour bounds too. Behavior is identical. Any existing test of the weekday/hour gate should pass unchanged, so I need a build and a check that no other references to `array2` remain in this method.